The configuration round-trip test writes a remote-looking database address into the saved repertorium settings. Tests that need a real database, such as the new register tests, should never be pointed at an unreachable server by a leftover settings file. The test should save a local-machine value instead.

The round-trip test sets RepertoriumConfiguration.IP to an arbitrary network address and Haslo to "DB_PASSWORD". It calls Save, then sets IP back to its old value and Haslo to empty in memory and calls Load. It asserts that both values come back, then restores the old IP and an empty password in memory. Save writes that arbitrary address into the settings file on disk. Nothing visible here rewrites the file with the original IP. If another test, or something that Program.Start does, reads the file later, it probably gets that address and tries to reach a server that does not exist. This matters now because the new register tests share the "Baza" collection and run SQL against a real database.

I want to keep the test's purpose: a non-default value must survive Save and Load. So I change only the value, to the local machine, in both the setter and the Equal assertion. This is simpler than making the test restore or delete the file, and it works whatever order the tests run in. The password check and the in-memory restore stay the same. The test should still show that IP and Haslo both come back after Load.